The story editor's settings panel has a Styles tab, but its front and back card style dropdowns, their previews and the text size slider do nothing. Choosing a style shows no preview, and moving the slider changes nothing. The chosen font size is also lost when a story is saved and reopened. Authors should be able to pick card styles, preview them, and set a text size that stays with the story.

Settings gets its controls from the side menu by tab name with sideMenu.GetField. The Resources & Flags tab is wired that way, but the Styles controls are never fetched or given listeners, so they stay inert. I'm adding a Styles region in the same pattern. It fetches both dropdowns, both preview Images and textSizeSlider. The slider feeds SetFontSize with the value cast to int. Each dropdown maps its index through styleManager.styleNames to SetCardStylePreview, with true for front and false for back. That assumes the dropdown options follow the same order as styleNames, which I still need to check.

For persistence, the method that copies settings into the story now also stores styleManager.fontSize. The story's fontSize field and the JSONConverter read and write of "fontSize" come with this. EditorHandler calls SetFontSize on load, and the slider should probably reflect the loaded value too. Older saves have no "fontSize" key, so I still need to check what AsInt returns for them and that SetFontSize copes with it. A test should set the text size, save, reload, and check that Story.fontSize survives.